After a Double Jackpot win on the result screen, nothing prominently announces the win. A win popup should appear showing the ticket's total win, formatted as display money, before the round ends and the balance updates. That way players clearly see how much they won.

The test in DoubleJPTests runs a jackpot draw and checks the result element's pair and the jackpot multiplier text. It then confirms that the server ticket's Win equals 10 × Globals.FSinglePay × (draw.Jackpot + 1). After that it waits until RoundOver() returns true and UserMoney reflects the win, and finally checks that LastBet is active. Nothing today shows the player a summary of the win, so I need to add a "WinPopup" object and a "Canvas/TotalWin" text. Both should be active and filled in while the result is on screen, before the round-over wait finishes.

The amount has to come from the ticket's Win and pass through Globals.ConvertToDisplayMoney, so it matches the money formatting used elsewhere. Recomputing the amount client-side would risk drifting from the server's value. The test should pin down both things: the popup is active right after the result is shown, and TotalWin equals the formatted Win. The scene and controller code that opens the popup and sets the text live in other files. I still need to check that the popup doesn't block the LastBet state afterwards.